Section roles ("entrée", "détour", "fin") and the "decouverte" hunt requirement are written as raw string literals in many places. That makes typos hard to catch, and renaming any of them is risky. Each of these magic values should be defined once and referenced by name, with no change in behavior.

In HuntLayout, the code compares each section's role against literal strings. Played keeps every section whose Role is not "entrée". Sequence puts the room in parentheses when the Role is "détour". MonsterCounts finds the first section whose Role is "fin" and leaves spawns inside its half-open box out of the count. The Puits definition does the same with "decouverte": in HuntFor, in Allowed, and in the two validation checks. These accented French literals are easy to misspell. A misspelling would not fail to compile. It would quietly treat an entrée as played, or drop the end-section exclusion.

I'll give PlacedSection named constants for the entry, detour and end roles, and give HuntDef a constant for discovery. Both types already own these concepts, so the constants belong there rather than in a separate static class. The values must stay the same strings so that content data still matches. Other spots that build or compare roles, probably the layout generator and maybe content files, still need a look. A test should pin down that Played excludes the entry section, that Sequence wraps the detour room in parentheses, and that MonsterCounts still excludes spawns inside the end section's box.